When a finger's Ended phase is missed and the same finger ID reports Began again somewhere else, the swipe tracker should treat it as a fresh swipe. The reported displacement should run from the new start point, not from the stale earlier one, so swipes stay accurate.

The test in MotionTests already checks displacements and durations for two fingers. It probably passes because every finger there ends properly. If a Began arrives for finger 0 while a swipe for that ID is still open, the tracker probably keeps the first start point. The Ended at 450,400 would then report a displacement measured from 100,100 instead of from 400,400. The fix I want is for a repeated Began to reset that finger's start position, and likely its start time too. The alternative is to ignore a second Began until an Ended arrives, but that leaves lost touches pinned to stale origins.

The test should begin finger 0 at 100,100 and then begin it again at 400,400 without ever ending it. It then ends at 450,400 and asserts that the third ended swipe has a displacement of exactly (50, 0). That pins the reset behaviour and also confirms that the abandoned swipe does not emit its own ended event ahead of this one.